The article quantity form throws a null reference error when it opens without an associated document. It should skip the stock adjustment for previously entered rows and carry on normally. Behaviour when a document is present, with stock management on and not a warehouse document, should stay as it is.

The condition guarding the loop that recomputes pQtaTotale from earlier DocumentiRighe rows mixes AndAlso with a plain And. In VB.NET, And and AndAlso share the same precedence and group left to right. So the condition reads as (pClDocumento IsNot Nothing AndAlso pClDocumento.pGestioneGiacenze) And (Not pClDocumento.pDocMagazzino). Because And does not short-circuit, pClDocumento.pDocMagazzino is read even when pClDocumento is Nothing, and that dereference throws. The null check at the front of the condition therefore never protects the last operand.

Switching that last operator to AndAlso makes the whole chain short-circuit, so both property reads happen only after the null check passes. Splitting it into nested Ifs would work too, but it adds nesting without any gain. Adding parentheses alone would help too, if they group the And after the null check so that both of its sides sit behind the short circuit. When pClDocumento exists, the result is the same boolean as before. A test should open the form with pClDocumento as Nothing and expect no exception, with the earlier-rows block skipped. It should also check that with a document that has pGestioneGiacenze true and pDocMagazzino false, pQtaTotale is still computed from the other rows. Other conditions in this form that mix And with a null check probably deserve a look too.